Several presentation-layer files carry `using` directives for namespaces they no longer reference. Examples include the business-service request/response namespaces, `FENLARIA.PL.Models.Displayable` and `FENLARIA.SL.RevitObjects`. These stale imports clutter the headers, trigger analyzer warnings and hide the real dependencies between layers. They should be cleaned out without changing any behaviour.

In this file the header still imports `FENLARIA.BL.BuisinessServices.BuisinessServicesRequest`, `FENLARIA.BL.BuisinessServices.BuisinessServicesResponse`, `FENLARIA.PL.Models.Displayable` and `FENLARIA.SL.RevitObjects`. As far as I can tell, nothing in the body uses a type from them any more, probably left over from earlier refactors. The same kind of leftover appears in sibling view-model and page files, for example `FENLARIA.SL.Models`, `FENLARIA.BL.ResultsManagment`, `FENLARIA.PL.Commands`, `FENLARIA.DL.AreaTreeModel` and `FENLARIA.Constants.NG`. So I'm doing one sweep across those files rather than fixing only this one.

I'm removing only the directives the compiler reports as unused and keeping the rest, including the `Path = System.IO.Path` alias. I'm not reordering or regrouping the imports, so the change stays easy to review. The risk is a type that resolves only through a removed namespace, or an extension method brought in by one. A clean build across the solution catches the first case. The same build only partly checks extension-method calls, since a call that relied on a removed import could still compile by binding to another method still in scope. No test needs to change. The build passing with no new warnings is the check.